The crane's wire body should behave with the mass, centre of mass and rotational inertia given in its object data. Right now it swings as if its mass came from the fixture densities, because the data values are overwritten. The wire's motion should match what the data specifies.

Right now the wire body is created and wireBody.SetMassData(massData) is applied with the mass, centre_of_mass and rotational_inertia read from wireObjectData. Only after that are the fixtures attached through PhysicsUtils.parseFixturesForBody. The existing comment already admits that fixtures attached after SetMassData usually make Box2D recompute mass from density. So the data-driven mass data is most likely discarded, and the wire ends up with density-derived mass, centre and inertia.

The fix is to keep building massData where it is but call SetMassData once the fixture parsing returns. That way the data values are the last word. I'll also rewrite the comment to state that ordering. I want to check that parseFixturesForBody doesn't itself call ResetMassData, and that nothing later adds more fixtures to wireBody before the joints are created. A test should check that, after setup, the wire body's GetMass(), local centre and inertia equal the values from the data rather than the density-derived ones.